In one report form under Berichte, the Mandant filter combo is bound to the plain Mandant filter criterion. It should offer mandators according to the mandator setting instead, so the report's mandator choice matches how mandators are configured elsewhere.

In the designer code for this report, mFilterControlMandant is set up with _Datenquelle typeof(IListenObjekt), _OptionAlle true and automatic filling. Its _FilterkriteriumArt is FilterkriteriumArt.Mandant. That criterion probably fills the combo from the general mandator list and ignores the mandator setting. The fix is to switch it to FilterkriteriumArt.MandantEinstellung. I want to keep "Alle" and automatic filling as they are, and I don't expect any code-behind changes. Before relying on that, I still need to check that MandantEinstellung returns IListenObjekt items and that it behaves correctly with the "Alle" option.

Other Berichte forms are having their filter criteria realigned at the same time. For example, another report's Mandant filter moves from Mandant_Alle to Mandant. So I am choosing the criterion per form rather than applying one global value. The edit goes in the designer file itself, using the fully qualified global:: enum, so the designer keeps its form. A test should open this report and confirm that the Mandant combo shows the setting-driven list plus "Alle", and that choosing an entry still filters the report.